The biome code doesn't build against the current enums and game API. It still names enum members such as the plains biome value, mob behaviours and the game-state values that no longer exist. Material caching also keys emissive and non-emissive colours through a bit-flip hack. The mod needs to compile again and treat temperate ground as the default biome everywhere.

The grass-scattering loop in BiomeVisuals skips vertices unless the sampled biome equals ExpansionBiome.Plains. The same old names turn up across the other biome files: None and Plains for the default biome, MobBehaviour.None and Neutral for passive mobs, and GameState.Game or IN_GAME for the playing state. The code probably stopped compiling once ExpansionBiome settled on Temperate as the base value and the game enums became Passive and Playing. So I'm renaming each use to its current member and keeping the meaning the same. The default-biome checks now compare against Temperate, and the hazard, atmosphere and mob updates run only in GameState.Playing.

While I'm in BiomeVisuals, the Material cache XORs int.MinValue into a packed colour key to mark emissive materials. That works only while Color32Key leaves the top bit free, and I'd rather not depend on that. A (int, bool) tuple key keeps the two variants apart with no bit tricks. A test should check that the same colour with emissive true and false gives two distinct cached materials, and that grass lands only on temperate, above-water vertices.